The late deduction correction report takes its batch id through a parameter called BasicInfoID. Every query in the method uses that value as COR_HDR_BATCH.BATCH_HEADER_ID or COR_TRN_DEDUCTEE_DETAILS.BATCH_HEADER_ID. The name suggests a different kind of record, so anyone reading or calling PrintLateDeductionCorr can mistake what to pass. I want the parameter named for what it really is, a batch header id. The sibling correction reports (late payment, short deduction) should be named the same way. The report's output and behaviour must not change.

PrintLateDeductionCorr takes a long called BasicInfoID and uses it in six places. It filters three scalar lookups against COR_HDR_BATCH: one for FA_YEAR through the MST_ASSESSMENT join, one for QTR and one for FORM_NO. It also filters the COMPANY_NAME plus TAN lookup that joins COR_HDR_BATCH to COR_HDR_COMPANY. Finally, it is the BATCH_HEADER_ID filter in the main deductee query, in both the SQL Server branch and the MsAccess branch. In every case the value is compared with a BATCH_HEADER_ID column. Nothing in the method treats it as a basic info record. The name is simply wrong, and it is a trap for the next person who wires up a caller or reads the method next to the batch tables.

The fix I want is a plain rename to BatchHeaderID. That name matches the column it is compared against everywhere, and it matches the wording the summary comment already uses for the report ("for the batch"). I considered leaving the parameter alone and adding a doc line that says it is a batch header id. But the identifier is what shows up in every concatenated query string, and a comment next to a misleading name still leaves the misleading name in front of the reader. Changing the type, or moving to a wrapper, is not in scope. The value is still a long, and it is still appended into the SQL text the same way, so the generated statements are character-for-character identical.

The same misnaming appears in the sibling methods on RptDialog. PrintShortDeductionCorrSD and PrintLatePaymentCorr also take BasicInfoID and use it only as a BATCH_HEADER_ID filter, so I rename them in the same pass to keep the family consistent. In PrintLatePaymentCorr two locals also say the wrong thing, and I rename them too. strFormType actually holds MST_CATEGORY.CATEGORY_CODE, so it becomes strCategoryCode. _DeductionDate is really the deposit due date the late payment logic works out, so it becomes _DepositDueDate. All of these renames are local to each method body, so every reference inside the method has to move together or the code will not build.

The one thing outside the method that a parameter rename can touch is callers that use named arguments. A call written as BasicInfoID: x would stop compiling. I still need to search the project for such call sites, and for any reflection or late binding on these method names, and update them. Positional callers are unaffected because the position and type stay the same. The ReportFooter, strDeducteeName and strDeducteePAN parameters keep their names and order.

Edge cases do not really shift, because no logic changes. An id with no matching batch still gives empty strings through Convert.ToString, so the header text is still blank rather than an error. The name and PAN filters still mean no filter when empty and a LIKE prefix match otherwise. The TOTAL_DELAY and LATE_FEE arithmetic in the deductee query is untouched. I am careful to rename every occurrence in both database branches. Missing the MsAccess one would be a compile error rather than a silent difference, so the build itself guards against a partial rename.

For tests, the useful check is that behaviour is identical. For a known batch id, the SQL text built for both the SQL Server and the MsAccess paths should be the same before and after the rename. The header values (FAYear, QTR, FormNo, CompanyTANNo) should come out the same for that batch, and should be empty for an id with no batch. A build of the whole solution confirms that no caller depended on the old parameter name.